The tone-mapping filter computes its maximum and average luminance from the wrong channel of the Yxy map, so images come out badly exposed. The luminance statistics should be taken from the channel that actually holds luminance, so tone mapping scales brightness correctly.

Right now LuminanceFromYxy reads map[0] for every pixel, tracking the maximum (starting from float.MinValue) and summing for the mean. Tonemap then uses those values. The channel layout of the Yxy map is probably set by the RGB-to-Yxy conversion, and luminance most likely sits in channel 2 rather than channel 0. If so, maxLum and avgLum currently describe a chromaticity channel, and the tone curve is scaled by the wrong numbers. I still need to confirm that layout, and check that Tonemap and ConvertYxyToRGB also treat channel 2 as luminance.

I prefer to change only the channel index in the scan over reordering the channels in the conversion, because reordering would ripple into every stage that reads the map. The doc comment and the caller's comment must say channel 2 too. A test should fill channel 2 with known values, including negatives, and different values in the other channels. It should then assert that maxLum and avgLum match channel 2 only.